The generated wrapper for BriveLorCGMHealTypeUtils, like many sibling wrappers, never actually releases the native object it owns. Its public disposal path relies on a shared cleanup routine that is missing. Owned native memory should be freed exactly once, whether the wrapper is disposed or finalized.

The public Dispose() on BriveLorCGMHealTypeUtils ends with GC.SuppressFinalize(this), and it probably calls Dispose(true) first, as CATCGMOwner's does. No Dispose(bool) overload exists, though, so nothing invokes BriveLorCgmPInvoke.delete_BriveLorCGMHealTypeUtils and the native memory is never released. The finalizer probably has the same gap. The same hole exists across many sibling wrappers, so I am adding the standard SWIG-style body to each one, naming the matching PInvoke delete entry for each class.

I am putting the cleanup in a protected virtual Dispose(bool) rather than inlining it in Dispose(). That way the finalizer and any derived wrappers share one path. It locks on this so that an explicit Dispose racing a finalizer cannot free the object twice. It only calls delete when swigCMemOwn is true, so borrowed pointers are left alone. It clears swigCMemOwn before deleting and then zeroes swigCPtr, so a repeated call is a no-op. I still need to confirm that delete_BriveLorCGMHealTypeUtils is declared in the PInvoke class. Tests should check that an owned wrapper triggers exactly one delete, that disposing twice is harmless, and that a non-owning wrapper never deletes.